The optimized update-strategy target translator no longer builds against the current APIs. Its `UpdateStrategyExpressionAnalyzer` alias points at the wrong namespace. It builds `DbtArtifactMetadata` with an argument name the record does not take. It uses a SQL literal kind that does not exist, and it passes the `AsClause` flag by a parameter name that does not resolve. Nearby translators are being brought in line with the same APIs. This file should compile again and keep producing exactly the same dbt models, hooks and SQL for every update-strategy path: merge, append, table, delete and multi-leg.

Today this translator builds the mart metadata for each update-strategy path by constructing `DbtArtifactMetadata` with named arguments. There are three merge branches with a DELETE pre-hook, several incremental merge and append variants, a plain table path, and the multi-leg append. Every one of these constructions names the materialization argument `Materialized`. The flat file translator now constructs the same record with `Materialization:` and `PostHook:`, so the record's parameter is probably `Materialization`. Every call site here fails for the same reason. I'll rename the argument at each site and leave the values alone: `Incremental` stays `Incremental` and `Table` stays `Table`. The other named arguments (`PreHook`, `PostHook`, `IncrementalStrategy`) already match, so they stay as they are.

The second problem is the using aliases at the top. `UpdateStrategyOperations` is already aliased to a nested type under `Snowflake.SnowConvert.EtlToDbt.DbtGeneration.UpdateStrategyExpressionAnalyzer`. The analyzer alias, however, points at `Snowflake.SnowConvert.EtlToDbt.UpdateStrategyExpressionAnalyzer`. The two disagree, and the first one tells me where the class actually lives. I'll point the analyzer alias at the `DbtGeneration` namespace. Removing the alias and qualifying each use would also work, but the file already relies on aliases, and a single line keeps the usage sites untouched.

Next are the numeric literals. The DELETE hook builds `expression = 2` in two places: once for the raw pre-hook text through `NodePrinter.PrettyPrint`, and once for the WHERE clause of the delete select. `BuildUpdateLegMarker` also emits an integer leg number. All of these ask for `LiteralKind.NumberDecimal`. The Miberia `LiteralKind` used elsewhere has kinds such as `Null`, and the decimal number kind there is probably `Decimal`, so I'll switch to that. The important part is that the rendered text must not change. The literal text stays "2" or `legNumber.ToString()`, and a decimal kind should print it unquoted. That needs a quick check against the printer, because the DELETE hook text is compared by string and a quoted '2' would quietly change the semantics.

The `Sql.AsClause` calls pass `useAlias: true` as a named argument in the column projections, the `etl_dml_operation__` alias, the source-data fallback projections and the leg marker. The parameter name does not bind, so I'll pass `true` positionally. That keeps the meaning, emitting the explicit AS, and stops depending on what the second parameter is called. I still need to confirm that the second positional parameter really is that boolean flag and not some other overload.

Nothing about behaviour is meant to move. The merge-versus-delete branching, `IsUpdateOnlyWriteMode` picking the incremental strategy, and the unique-key list in the DELETE hook all stay as they are. Sibling files are receiving matching fixes: the flat file target metadata, the InfExpr literal kind checks, and `TargetTranslatorBase` gaining its instance part. I don't need to touch those from here. I should check the remaining unshown parts of this file for other `Materialized:` or `NumberDecimal` uses, since a missed one keeps the build red.

For tests, the existing snapshots of generated models for each update-strategy path should match byte for byte. In particular, they should pin the DELETE pre-hook text with an unquoted `2`, the `AS etl_dml_operation__` alias, the numeric leg markers in multi-leg appends, and the materialization written into the config block, which is incremental for merge and append and table for the insert-else path.